The data import mapping page (dataimpdzb, reached from the system maintenance menu) has no automated coverage. It lets an administrator pick an import by keyword and add, edit and delete the source-to-target field mappings for that import. Nothing checks that the menu links to it, that mappings stay with their own import, or that edits persist the right fields. A regression in any of these would go unnoticed until an import broke. I want one end-to-end test of that whole cycle, and the class's summary of covered pages should list the page.

The SysMsgTests class drives the site through a Browser that logs in, GETs pages and posts back WebForms events. For grids with row commands it uses the Cmd helper, which finds the first LinkButton with a given id after some marker text and returns its __EVENTTARGET. The class summary lists every sysmsg page the tests cover, and the data import mapping page is missing from it. The page itself probably already works, so the job is to pin its behaviour down, not change it.

The page is scoped by a keyword dropdown, dropKeyword, which auto-posts back, so I post "$dropKeyword" as the event target with imppyfa_tmp selected. New rows go in through footer controls whose names end in 1: drpstablename1, txtsfield1, drpsfieldtype1, txtttablename1, txttfield1, drptfieldtype1 and txtdesc1, submitted through linkAdd. There is no earlier row to anchor on, so I call Cmd with an empty marker to reach the first linkAdd. After the add, I assert on the full rendered row, seven cells in order. That checks every field landed in the right column, not just that some text appeared.

Scoping is the easiest thing to break, so I switch to impxscj_tmp and assert the description marker is gone, then switch back. For editing, I anchor Cmd on the description "对照D1" so the linkEdit I hit is the one on my row. That matters if seed data already has rows for this import. Once the row is in edit mode, the source table dropdown should show the saved value, and checking for the selected option "导入时选择" proves the edit template binds the stored value rather than a default.

For the save, I change only some fields: source table to 常量, source field to 2026, target field type to 数值型, target field to nd. I leave the source field type, target table and description alone. The asserted row then expects 字符型 still in the source type column, py_pyfa_tmp still as the target table and 对照D1 still as the description. So the test pins both that the changed values stick and that untouched ones are not wiped or swapped. The edit controls have no trailing 1, which separates them from the footer inputs. linkSave is also found with an empty marker, since only one row is in edit mode.

Deletion goes through linkDel anchored on the same description, and I check the marker no longer appears. The test leaves no data behind only when it passes. Other tests here clean up in a finally with Site.Sql. I'd rather exercise the page's own delete as the last step. The downside is that a failure before delete leaves a "对照D1" row. A later run would then hit that stale row first when anchoring on the description. If that proves annoying, I may need a SQL cleanup against whatever table backs the page, which still needs a look.

I also check that leftmenu.aspx?ma=19 includes the anchor to SysMsg/dataimpdzb.aspx targeting main, so the page stays reachable from the menu. Beyond the test and the summary line, which adds the page as "数据导入对照表(dataimpdzb 即 DataImportPage)", nothing else should need to change.